Several spawn routines keep the object they create in a local variable called `gameObject`. One example is the routine that hatches a new slime at a monster's position. Inside a MonoBehaviour that name reads like the component's own `gameObject` property, so it is easy to confuse the spawned object with `this`, and that hides bugs. The local should be renamed after what it holds, such as the slime here. Behaviour must stay exactly the same.

Right now the hatch routine creates the slime through `PunGameLobbyCtrl.InstantiateMasterObject` and stores it in a local named `gameObject`. It then places the slime at `base.transform.position`, parents it to `monster_layer`, and copies this entity's direction onto it. It sets the slime's `MonsterAI` to `IsDiscover` with a random hero as its target. It turns off drops and souls on the `Monster`, and it adds a `FadeInObj` with a 0.3 fade. The trouble is that the same statements also use `base.transform` and `base.GetComponent<Entity>()`, which refer to the hatching monster. With the local shadowing the inherited `gameObject` property, a reader has to stop and work out which object each call touches.

I'll rename the local to `slime`, which matches the `slimeAI` and `slimeMonster` names already used in the routine. I'll change every use of it, leaving the logic, the arguments and the order of calls alone. I'm doing it by hand rather than with a blanket search-and-replace, because the `base.` references to the owner must stay as they are. The same kind of rename is going into sibling spawn sites, such as the fart effect, the bullet, the meteor, the fragment and the execute effect. Nothing outside this method can depend on a local's name, so callers are unaffected. A test can only confirm unchanged behaviour: the hatched slime lands at the spawner's position and faces the same way, targets a hero, drops nothing and fades in.